The mp3-to-ogg audio conversion reports success whenever ffmpeg exits, even when the encode fails. A failure to start the process is never passed to the error callback. Two conversions started close together also interfere, because the second one takes over the process the first one is still watching. I want each conversion tracked on its own. A start failure or a non-zero encoder exit should reach the error callback, and the success callback should fire only when ffmpeg finished cleanly.

Right now the conversion method builds a Process into the shared `ffmpeg` field and then starts a coroutine. That coroutine calls `ffmpeg.Start()`, polls `HasExited` every 0.1 seconds and then always invokes `okAction` with the mp3 path. Since Start runs inside the coroutine, an exception from it is thrown outside the try block, so `errorAction` never hears about it. The coroutine also reads the field rather than a process of its own. If a second conversion begins before the first ends, the field is reassigned and the first coroutine ends up watching the second process.

My fix is to call `ffmpeg.Start()` inside the try, so start failures land in the existing catch. Then I pass the started process into `HandleConvertingProcess` as a parameter, together with `errorAction`. Moving Start is the same fix I am applying to the video converter, which also moves Start out of its coroutine, and it keeps the two consistent. After the process exits, the coroutine checks `ExitCode`. Zero calls `okAction` with the mp3 path, as before, since callers treat that path as the chosen file. Anything else calls `errorAction` with "ffmpeg exit code " and the code.

A test should check three things. A missing ffmpeg binary should reach `errorAction`. A failing encode should produce an error message that includes the exit code. Two overlapping conversions should each report their own result. The video converter also disposes its processes, and this audio path probably should too, so that still needs a look.